Several problems show up in the condition-order view model. Importing conditions from Excel leaves the workbook open, both after a successful import and when the sheet has no data. Copying a condition drops its Weavetype. Manually triggering a paused order that is not sent leaves it in NotTrigg instead of paused. The close-today correction fires on the wrong dates. An order can be sent twice. A stop order built from a time condition keeps the time type and a hard-coded Chinese price label. A missing quote in the timer loop can crash. All of these should behave correctly.

The Excel import handler opens `xls`, reads `LastRow`, and walks the rows into `listImport` before it opens `ConditionImportWnd`. It never closes the workbook. The early exit, which shows "strNoData" when `r < 0`, leaves it open as well. I will call `xls.Close()` on both paths: before the message box on the empty path, and once the loop has finished and before the import window opens on the normal path. It is probably worth checking whether an exception partway through the rows also leaks the handle. A try/finally would cover that case, but for now I am keeping to the two explicit exits.

The copy that builds a new ConditionInfo from `info` lists the fields one by one and ends at `HedgeType`. `Weavetype` is missing from that list, so a copied order loses it. I am adding it to the initializer. The stop order generated after a fill also builds a ConditionInfo by hand. It copies `CDType` unchanged, so a time condition produces a stop order that is time-triggered, which makes no sense for a stop. I am mapping `TimeCondition` to `PriceCondition` and keeping every other type. Its `EntrustPrice` is the literal "对手价". Elsewhere the price strings are probably compared against resource text, so I am loading "strArbOpponetPrice" through `ResourceUtility` instead.

For a manual trigger, a `Waiting` (paused) order is forced to `NotTrigg` so that the guards in the send methods let it through. If the send then declines, for example because the confirmation is refused, the order stays `NotTrigg`. At that point it has quietly become an active condition that the timer can trigger on its own. I am recording `wasWaiting` before the change. After the entrust call, I restore `Waiting` only if the order was paused and is still `NotTrigg`. An order that actually reached `Trigged` keeps that status.

The intraday close-today correction turns `EntrustKp` '4' into '2' when `GenerateData > PBoxContext.TradeDate`. An order generated on an earlier day refers to a position that is no longer "today's", so the correction should apply when the generation date is before the trade date. I am flipping the comparison to `<` in both places it appears: the loss/profit trigger path and the send path.

The send method's comment says that setting `Trigged` before sending makes later quote or timer passes stop at a NotTrigg check. That check is not actually there just before the status change. I am adding an early return when `CDStatu != NotTrigg`, right before the order is marked `Trigged`. That makes the described behaviour real and prevents a second order. In the timer loop, `hq` can still be null after the `GetLastHQ` fallback, and the very next line reads `hq.Code`. I am skipping that entry with `continue` rather than throwing out of the loop and missing the remaining orders.

Tests should check these points. An empty sheet and a normal import both release the file, so it can be reopened or deleted afterwards. A copied order keeps `Weavetype`. A paused order whose manual trigger is declined comes back as `Waiting`, while a sent one ends as `Trigged`. A '4' order generated the previous day becomes '2', and one generated on the trade date stays '4'. Calling the send path twice produces one order. A time-condition fill produces a price-condition stop order with the localized opponent price. A timer pass with no quote for a code continues to the other orders.